Editing a world file in the external content editor does not save the changes back to the file it was opened from. Once the editor closes, the suite opens the world editor again with the edited data instead of storing it. Edits should be written back to their source file so they are not lost.

At present, once the external editor process exits, the code reads worldDatFile back into openContenMessage.Content. It then resets the message's State to None and its Type to HandleContent and passes it to RequestAction. The host treats a HandleContent request as content to offer to the plugin that handles its type, which for a world file is this same editor. So the edited bytes never reach disk, and the user is thrown back into the editor.

What I want is for the content to go back to where it came from. The host communication manager already has a save path. Content read from a file is written back with a file save, and other content goes out as a Save message. I'll hand the message to HostCommunicationManager.SaveContent along with _contentEditorPlugin rather than building a Save message by hand here. That way the decision between file and non-file content stays in one place. The temp-file cleanup still comes after the read-back. A test should check that the edited bytes end up in the originating file and that no further HandleContent request is raised.